The helper that runs an external process and captures its output returns mangled text. Captured stdout and stderr come back with all line breaks gone, and the last lines are sometimes missing entirely. Callers need the complete output with its line structure intact, so they can parse it or show it reliably.

Right now each OutputDataReceived and ErrorDataReceived event appends e.Data to a StringBuilder with no separator. Because the data events deliver one line at a time without the newline, every line runs into the next. Completion is signalled by an Exited handler that sets a TaskCompletionSource, and the method awaits that task. Exited can fire before the async readers have drained the redirected pipes, so the tail of the output may not have arrived when we read the builders.

I'll switch to AppendLine and skip the null e.Data that marks end of stream, so the null doesn't leave a stray empty line. Instead of Exited, I'll await WaitForExitAsync, which waits for the exit and for the end of both redirected streams. That lets me drop EnableRaisingEvents and the TCS entirely.

The path where Start returns false still reads ExitCode from a process that never ran. That is out of scope here and probably needs its own look.

A test should run a command that prints several lines to both streams and exits right away. It should check that every line is present, in order and separated.